The inventory transfer request test does not follow the path the mobile form takes. It builds the request header by hand, adds a single item twice, and sets MorDocEntry itself just before posting. That leaves multi-line requests and the header the shipped NewTransferRequest view supplies untested. I want the test to start from that view's header, add more than one distinct item, post every line with its own quantity, and then check that the stored request holds each line in order with the right warehouses. A failed post should report the server's reason.

Today the test stocks ITR-I2 and creates an empty BusinessItem. It sets TransactionWMS and WhsCode on it and calls AddNewItem twice for ITR-I2. It then checks that the single resulting line carries the item and the header warehouse. Before posting it sets ToWhsCode, Quantity and UoM on that one line, and sets MorDocEntry to "-1" and Series on the header. Afterwards it picks the newest WTQ1 row for ITR-I2 from ITR-C to ITR-D and checks for a quantity of 3. Adding the same item twice and getting one line is a reasonable check. But the document only ever has one line, and the header is put together in a way the real client never uses.

The real form gets its header from the workflow endpoint: NewTransferRequest with subMenuName TransferRequestSubMenu, under DataBinding.Object. That header probably already has MorDocEntry set to -1, meaning no order. Setting it by hand means that if the view ever stopped supplying it, or supplied something the post rejects, no test would catch it. So I'll load the header from that endpoint and only set what a user picks on the form, WhsCode and Series. Anything else has to come from the view. I still need to confirm that the endpoint returns a shape BusinessItem can deserialize into through ToObject.

Multi-line handling is the other gap. Stocking a second item, ITR-I3, in the same warehouses and adding it after two ITR-I2 adds should give exactly two lines: ITR-I2 then ITR-I3, both with WhsCode ITR-C. Comparing an array of "item|warehouse" strings pins down the count, the order and the warehouse inheritance in one assertion. That is stricter than Single() on one line. I'll give the two lines different quantities, 3 and 2, so a mix-up between lines shows up in the stored data.

The negative cases stay the same. The scanner call with ITR-NONE must still answer "Invalid barCode". Renaming the first line to ITR-UNKNOWN must still be refused with "Item ITR-UNKNOWN not found" and leave no ITR-UNKNOWN row in WTQ1. With two lines, that second post also shows that one bad line blocks the whole document. For the successful post, a plain Assert.Equal on the status code hides why it failed. I'll assert on the status and pass the response body as the failure message.

The database check has to move from one value to the whole document. I'll find the newest DocEntry that contains ITR-I3, which only this test creates. Then I'll aggregate its ITR-C to ITR-D lines in LineNum order into one string and expect "ITR-I2 3.000000, ITR-I3 2.000000". This relies on the PostgreSQL-style STRING_AGG with ORDER BY and on text casting of the numeric Quantity giving six decimals. I'm inferring both from the database the suite already targets, and I still need to check that Quantity's column scale actually renders that way.

Nothing outside this test method needs to change. Stock, Login, ServiceHost.Client, ServiceHost.Header and TestDatabase.Scalar are already used as they are. The test should pin down that the view-supplied header posts without manual patching and that duplicate adds merge while distinct items make separate lines. It should also check that each line keeps its own quantity and position when stored, and that an unknown item still rejects the whole request.